The view setup names the screen-centre offset `screenScalingFactor`. That misleads readers, because the vector is not a scaling factor: it is the half-width and half-height of the back buffer, which the camera is centred on. Rename it so the code says what it means.

The vector is built from pp.BackBufferWidth / 2 and pp.BackBufferHeight / 2 with a zero Z. It is added to Vector3.Forward and Vector3.Backward to place the look-at eye and target, with Vector3.Down as up. The comment above it already says so: combined with the orthographic projection, one world unit is one pixel, the origin is at the top left, and for 1360x768 the centre is (680, 384). So the value is a translation to the screen centre. Nothing scales by it, and the name `screenScalingFactor` suggests it does. I'm renaming it to `center`, which matches the comment's wording.

This is a local variable used only in the two lines that build viewMatrix, so nothing else has to change. Behaviour stays identical: same integer division, same CreateLookAt arguments, and the CreateOrthographic call is untouched. The only check needed is that the project still builds and the rendered frame is unchanged.